The stage-over window's bar and indicator math casts both operands to float before dividing, which is noisy and harder to read than it needs to be. The same cleanup is wanted across related scripts. The results (bar widths and objective indicator positions) must stay exactly the same. Only the code should become tidier.

StageOverWindow sizes the cured and died frames and positions the two objective indicators. It does this by dividing a count by p_totalPerson and scaling by 220f, adding 15 for the indicators. Each expression casts both numerator and denominator to float. The second cast adds nothing: once the left operand is a float, C# promotes the int divisor to float on its own, so the result does not change. The first cast must stay, because dropping it would make this integer division. A cured count below the total would then truncate to zero and collapse the bar. Rewriting the whole thing as float arithmetic in different order is not worth it. Keeping the single leading cast is the smallest edit that keeps the result the same.

Division by a zero p_totalPerson behaves as before, giving infinity or NaN in float. That case is left alone, since its handling does not change. The same double-cast pattern probably shows up in HealthFacilityManager, and some local simplifications in CapacityBar, PlacingCursor and GameData belong to the same cleanup. A test should check that frame widths and indicator x positions match the old values for sample counts, including cured and died equal to zero and equal to the total.